The date-time picker control falls over when its time field doesn't hold a whole time. If a user clears the time or leaves it half-typed (for example "2_:__") and moves on or closes the form, validation throws instead of carrying on. Typing an hour digit while the field is blank can throw too. The time field should keep the last valid time and show it again, and the date and time value should stay unchanged. A null default value should mean an empty date rather than causing trouble later.

Right now txtTime_Validated splits the text on ':' and calls int.Parse on both halves. A cleared mask reads "__:__", and a partial entry such as "2_:__" has a non-numeric hour or minute, so int.Parse throws. Nothing bounds the result either: the parse alone accepts an hour of 24 or more, or a minute of 60 or more. The KeyPress handler has the same weakness. When the first hour digit is '2', it parses msk.Text[1], which can be the mask placeholder. At position 1 it parses msk.Text[0] just to compare it with 2. Both calls throw on '_'.

In validation I plan to TryParse both parts and accept them only when the hour is below 24 and the minute below 60. Only then do I assign m_Hour and m_Minute. In every case I write TimeValue back into txtTime, so the field shows the kept time instead of the broken text, and then TimeChanged runs as before. The alternative would be a stricter KeyPress that stops bad input from ever forming, but that can't cover a user clearing the field and tabbing away, so validation has to tolerate it. For the key handler, comparing chars directly avoids the parsing: the second hour digit counts only if it is between '4' and '9', and the first digit check becomes a plain == '2'. The DefaultValue setter should store "" when given null, since Value and Reset already treat "" as an empty date. I'm also disposing the pen and brush at the end of the paint handler, which currently leaks them on every paint.

A test should set a known value such as 10:15, select all and delete, and check the mask shows "__:__". It should then type "2", check for "2_:__", and close the form so validation runs. After that the field should read "10:15" and GetValue should return the original DateTime.